The settings-property helpers that map profile properties onto directory attributes are hard to read. Calls are cluttered with casts that add nothing: on arguments, on `null`, on hashtable keys, and on objects passed to `Add`. Generated-looking names such as `settingsPropertyValue1` hide what each value stands for. I want this code, and the sibling utility helpers in the same namespace, tidied so a reader can follow the FullName mapping and the filtering of relevant properties and values at a glance. Behaviour must stay exactly the same, including writing changed values back to the directory.

When `Settings.FullNamePropertyName` is set, this code registers a synthetic "FullName" `SettingsProperty` in `SettingsPropertyUtil.mapTable`. Its `CustomProviderData` attribute names the directory attribute that backs FullName. `GetRelevantProperties` walks the incoming properties and keeps those that `ADSettingsProperty.IsADProperty` accepts, wrapping each in an `ADSettingsProperty`. For names found in `mapTable`, it wraps the mapped property instead. `GetRelevantPropertyValues` does the same for values. A mapped value is rebuilt around the mapped property, and its `PropertyValue` and `IsDirty` are copied across so dirty values still get saved. All of this works. The problem is only noise: explicit `(object)` casts on arguments and keys, `(SettingsProvider)` on `ProfileManager.Provider`, `(object) null` for the default value, `(SettingsProperty)` on `new ADSettingsProperty(...)`, and a throwaway name for the rebuilt value.

I am removing only the casts the compiler would insert anyway. Passing a string where `object` is expected, or `null` into an `object` parameter, is an implicit conversion. `ADSettingsProperty` is already being passed where a `SettingsProperty` is expected, so it converts implicitly to the parameter type of `Add`. `ProfileManager.Provider` is probably a `ProfileProvider`, which derives from `SettingsProvider`. I'll confirm that it compiles without the cast. The one cast I keep is `(SettingsProperty)` on `mapTable[...]`. `mapTable` is used through `Contains` and an indexer with object keys, which looks like a non-generic `Hashtable`, so the lookup returns `object` and the downcast is required. I considered switching `mapTable` to a typed dictionary so that cast could go as well. That would change a field other code may touch, and this is meant to be a no-behaviour-change tidy-up, so I'm leaving it.

I need to be careful that dropping a cast never changes which overload binds. The `SettingsProperty` constructor call passes nine arguments, including a bare `null` for the default value. I need to check that no other constructor of that arity could now match. `Assert.ArgumentNotNull` receives a string instead of `(object)` string. If it only has an `object` overload, nothing changes. If it also has a string-specific overload, the call would start binding there, so I'll look. Renaming `settingsPropertyValue1` to `mappedValue` is local only. The copy of `PropertyValue` and then `IsDirty` stays in the same order. That order matters: setting `PropertyValue` marks the value dirty, so `IsDirty` has to be assigned afterwards to restore the original flag.

The sibling helpers in this namespace get the same treatment so the style is consistent:
- the searcher extensions lose `?? null` and a redundant null check around `FindOne`, and the range-reading loop gets names like `low`, `high`, `rangeName` and `lastRangeName`;
- the parsing helpers rename `result1` to `result`;
- the reflection helpers drop `(Binder) null` and `(object) null`;
- `GetDC` gets `path`, `index`, `parts` and `part`.

Each of those is again a rename, a cast the compiler infers, or a redundant null check dropped, and I'll rebuild to confirm nothing rebinds.

Tests should pin down the behaviour rather than the form. With `FullNamePropertyName` set, "FullName" is added to `mapTable` and carries that attribute name in `CustomProviderData`. With it empty, nothing is added. `GetRelevantProperties` returns wrapped directory properties plus the mapped FullName and skips everything else. `GetRelevantPropertyValues` returns a mapped value whose `PropertyValue` equals the input's, and whose `IsDirty` matches the input for both a clean and a dirty source. A null `providerName` must still throw from both filters.